The clan data model exposes the wrong types for several fields. The clan logo comes through as a string, but it is a number identifying which logo to show. The join requirements (minimum level and minimum rating) and the open/closed flag are exposed as nullable values. So every screen that reads them has to handle a "missing" state that only ever means zero or false. I want these four fields, and their change events, to carry plain values: an integer logo, integer minimums, and a boolean open flag. Then clan UI code can use them directly without conversions or null checks.

The clan class copies fields out of a dynamic object in its constructor and keeps them in sync through a switch on field names when a change is dispatched. Today `_logo` is filled with `haxe.lang.Runtime.toString`, so an integer logo id reaches consumers as text. `_minLevel` and `_minRating` are `int?` and `_open` is `bool?`. In the constructor they get a cast to the nullable type. In the dispatch handler they get an explicit ternary that stores `default(int?)` or `default(bool?)` when the incoming value is null. The matching events are `Action<int?>` and `Action<bool?>`, and `logoChanged` is `Action<string>`.

These types do not fit how the values are used. A logo is an index, so a string forces callers to parse it. Level and rating thresholds and the open flag have a natural "nothing set" value of 0 or false. Making them nullable just spreads `HasValue` checks and `?? 0` through the UI. I could keep the model as it is and convert at each call site, but the model is the single place that reads the raw data, so fixing the types there is cleaner. A related model in the project, `DailyQuestState`, is getting the same treatment for its `seen` flag, so the change stays consistent.

The change covers the public event declarations, the public getters, the protected backing fields, the `_get_*` accessors, the constructor reads, and the dispatch cases for `logo`, `minLevel`, `minRating` and `open`. For logo, `toString` becomes `toInt` in both the constructor and the dispatch handler. For the three nullable fields I drop the casts and the null ternaries and assign `Runtime.toInt` or `Runtime.toBool` directly. Fields like `id`, `name`, `map`, `members` and `rating` keep their current handling.

Edge cases matter most around absence and null. The constructor still only assigns these fields when `Reflect.hasField` finds them. When a field is missing, the value is now the C# default, 0 or false, instead of null. That is the intended meaning, but any consumer that used null to mean "not loaded" loses that distinction, so those consumers need a look. In the dispatch path, a null value used to become null explicitly. Now it goes straight into `toInt` or `toBool`. I still need to check what the Haxe runtime returns for null there. Probably it returns 0 or false, but if it throws, a server change that clears one of these fields would break dispatch.

Outside this file, every subscriber to `logoChanged`, `minLevelChanged`, `minRatingChanged` and `openChanged` has a delegate signature that no longer compiles. Every reader of `logo`, `minLevel`, `minRating` and `open` that calls `.Value`, `HasValue`, or treats the logo as a string must be updated too. The compiler will find most of these, but any string comparisons on the logo id need care. The producing side also has to send the logo as a number. If it still sends a string like "3", I need to confirm that `toInt` handles that, or the logo will silently come out wrong.

A test should build a clan from an object with a numeric logo and set minimums and open flag, and check that the getters return the plain values. It should build one with those fields omitted and check for 0 and false. It should also dispatch changes for each of the four fields and check that the events fire with the new typed values. One more case should pin down what a null value in a dispatched change produces.